In the contact-list view model, the value fetched for the data item path is named as if it were always a medical report. It is really any data item whose child Items become contacts. The misleading name makes the loading code harder to read and reuse. It should be named for what it actually holds.

When loading, the view model waits for BusyViewModel.StartLoadingAsync and calls dataService.GetDataItemForPathAsync with dataItemPath. It stores the result in a local named medicalReport. It then takes that result's Items, or an empty List<DataItem> if the result or Items is null, and maps entries with a non-blank recipient id into selected, enabled contacts. Nothing in this method relies on the item being a medical report; it is a generic data item. The name probably comes from an earlier, narrower use. I'm renaming the local to dataItem so it matches the method it comes from and the DataItem element type. This is behaviour-neutral, so the null-coalescing and filtering stay exactly as they are.

In the same pass I'm tidying two other view-model names. viewModelInfo becomes instanceId, since it is just the path's InstanceId or "-1". previousIndex becomes index, since it is the current item's position, not the previous one. No new tests are needed. Existing tests should still show that a null result, or one with null Items, gives an empty contact list.